The UI test scripts that drive the Android app tap widgets by matching visible text, for example "tap Inspection type" or "tap Preview report". Text with spaces is ambiguous in the script grammar, and labels and hints are brittle: rewording a field hint breaks tests that are not about wording. I want the scripting language to support tapping a multi-word text when it is written in quotes. I also want a way to pick the nth widget of a given view class, so form fields can be targeted without relying on their labels. The existing tests should then use these forms.

Today the test commands pass a bare remainder to `tap`. "tap Inspection type", "tap Scheduld on", "tap Preview report" and "tap View Logbook" all lean on the runner treating everything after the verb as one free-text label. That works until a command needs further arguments, and the script already has argument forms such as "tap list 0" and "tap recyclerOptions 0". A trailing word and an index are hard to tell apart from part of a label. "Scheduld on" is also a misspelled hint that the test has to copy exactly, which shows how fragile label matching is.

I see two separate fixes. For buttons whose visible text is the natural handle, like "Preview report" and "View Logbook", I keep text matching and quote the string. Then the tokenizer can treat it as a single argument, and a single word like "tap Finish" keeps working unquoted. For the inspection dialog's form fields, text matching is the wrong handle. The two inputs are a CenteredTextInputEditText and a DateTimeEditText, so I address them as `ClassName#index`, with #0 meaning the first instance on screen. I prefer this over adding resource ids to the layout, because it needs no app change and it states plainly which control is meant. A class-plus-index selector does depend on view order, but each class appears once in that dialog, so #0 is stable.

The runner in the other project has to learn both forms. The tokenizer needs to keep quoted strings intact, and the tap resolver needs to see a `#` and search the view tree by simple class name, counting matches. Escaped quotes inside a label are an edge case I can leave out for now, and so is an index past the number of matches. The latter should probably fail loudly rather than tap nothing. Every script using the old unquoted multi-word tap must be updated, including the shared `PlanInspect` constant, or it will break.

The existing assertions carry over unchanged and pin the behaviour down. The dialog must still end on "== MainTabActivity [InspectionsFragment, InspectionEditDialog]", the preview must reach InspectionReportPreviewActivity without "[crash]", and the logbook must show "Complete". If these still pass, the new selectors resolve to the same widgets the old labels did.